Each test class in the game's test suite carries its own copy of the helper that runs player command lines, and most also copy the key-and-button sequence that starts a new game on the flat Empty map. Put both in one shared place, so that a change to the menus or the setup means editing one spot instead of every test class.

In the admin tests, as in the selection, build, power, economy, agent and save tests, there is a private static Run that loops Player.Execute over its arguments. Most of these classes also have a NewGame that calls GameScene.Boot and then presses F10, Quit to Main Menu, Quit Without Saving, New Game, Biome, Empty and Create. If one button label changes, every copy breaks. GameScene is already the static helper with Boot, so I will add a public static Run and NewEmptyGame there. Each test file then gets `using static GameScene`, which keeps the short calls to Run, Boot and NewEmptyGame working without a prefix.

In AdminTests the local Run and NewGame go away, and both facts call NewEmptyGame. Some classes wrap extra setup around the new game: PowerTests turns on creative mode, EconomyTests places a lodge, and AgentTests adds stock and research. Those keep their own NewGame, and it now calls NewEmptyGame first. SaveTests uses a different menu sequence, with no Biome/Empty step, so it drops its Run and calls Boot without the GameScene prefix. The existing tests are the check: they should behave exactly as before.